When the remote-control window is in mouse mode and the user moves to the main viewer panel, the app switches to the mouse viewer but leaves the remote-control window half-transitioned. On one path the previous panel is hidden, but the history is not pushed and the current panel is not updated. On the other path the video screen moves, but the viewer panel is never shown and input is not redirected to it. Coming back from the mouse viewer then leaves back navigation, current-panel listeners and keyboard input in the wrong state. The transition should finish normally before the mouse viewer takes over.

Two transition routines handle the move to `PanelType.MainViewer`, and both check `GetWindowMode` for `MOUSE_MODE` and bail out early. The history-pushing routine does this inside the switch on `nextPanel`. It calls `SwitchViewerType(App.ViewerType.MouseViewer)` and returns true before `InitializeMainView`, the history push and `OnCurrentPanelChanged`. The other routine checks right after `TransitVideoScreen`. It returns before `nextPanelControl.Show()`, before `OnCurrentPanelChanged` and before `RcKbdManager.GetInstance().CurrentElement` is pointed at the new panel. Both existing comments admit this: the history is not pushed, and the viewer is not shown and input is not redirected. The mouse-mode handling cuts each transition short. The remote-control side is left with a hidden old panel and a stale `CurrentPanel`.

I want each routine to run its whole normal sequence and only hand over to the mouse viewer as its last step. In the switch, the `MainViewer` case becomes a plain `InitializeMainView(sender)`, the same as in every other mode. After `OnCurrentPanelChanged()`, and before the final `return true`, I call the viewer switch. In the second routine the switch goes after the `CurrentElement` assignment. Both call sites need the same mode-and-panel test, so I put it in one private helper that takes `nextPanel`. This keeps the two paths from drifting apart again. The ordering comments already say listeners must see the pushed history before the notification. Placing the hand-off after the notification respects that, and the mouse viewer starts from a consistent `CurrentPanel`.

There are things to check. `InitializeMainView` now runs in mouse mode too. I need to look at whether it does anything that clashes with an immediate switch to the mouse viewer, such as starting playback twice. `SwitchViewerType` probably hides or replaces the remote-control window. It must tolerate being called after `Show()` has made the viewer panel visible, and a brief flash of the panel should be acceptable. Outside mouse mode, and for any panel other than `MainViewer`, nothing changes.

A test should put the window model in mouse mode and navigate to `MainViewer` through each routine. It should then assert that `CurrentPanel` is `MainViewer` and that the history holds the previous panel where pushed. It should also assert that the input element is the main viewer panel, that the panel-changed notification fired, and that the mouse viewer switch happened exactly once. A second test should confirm that no viewer switch happens outside mouse mode.